The UI test helpers cannot drive the picture options yet. A test answers the image options dialog by clicking Load, and the file dialog that this opens in turn is not answered reliably, so the test waits forever. Tests need a way to answer a file dialog the way a user would, by picking a path and pressing OK, and also by cancelling it. Answering Mono's file dialogs must not hang. A run that gets stuck should fail with a clear error instead of blocking the whole test suite, so that the picture tests can be added and trusted.

Today `Answer` runs on the UI thread's timer. For each visible modal form it either records a message box or searches `answers`, a list of `Func<Form, bool>` that both test the form and answer it in one call. The answer runs there and then, inside the timer callback, and is removed from the list only after it returns. If an answer clicks a button that opens another modal dialog, as clicking `btnLoad` on `frmImageOptions` opens a file dialog, that answer does not return until the new dialog closes. Probably nothing answers the new dialog in the meantime, or a later tick finds the old answer still in the list and runs it again on the same form. Meanwhile `Run` calls `done.Wait()` with no limit, so the test just hangs.

I'll split each answer into a predicate and an action, stored as a `KeyValuePair<Func<Form, bool>, Action<Form>>`. `Answer` finds the first entry whose predicate matches and removes it at once. It then posts the action with `form.BeginInvoke`, so the action runs on the dialog's own message loop rather than inside the timer. A dialog the action opens gets its own loop, and later ticks can answer it. Errors are caught inside the posted action: I record the first one in `answerError` and close the form, as the old catch did. Message boxes are still answered directly with `MessageAnswer`. `When<T>` becomes a type test plus a cast.

`ChooseFile` needs more work. It reads `owner` with `GetType().GetField`, which only looks at the exact type. The real dialog is an `OpenFileDialog` or `SaveFileDialog`, and private fields such as `fileNameComboBox`, and the method `OnClickOpenSaveButton`, sit on the base `FileDialog`. So `Get` should walk up `BaseType` until the field turns up. I'll look up the method on `typeof(FileDialog)`, and `Click` should use `Get` too. The predicate now matches on the form type name `DialogForm`, since the owner test needs the field lookup. If the field name is wrong, `Get`'s loop runs off the top of the hierarchy and throws a null reference error, not a clear message. I can live with that in a test helper.

A null path means cancel: the action sets `DialogResult.Cancel` on the form. For a `FolderBrowserDialog` the action sets `SelectedPath` and returns OK. For a file dialog there is a Mono problem. The dialog builds thumbnails on another thread and hangs if it closes while that work runs. So first I let it show its folder for about a second, pumping `Application.DoEvents` with short sleeps, and then set the file name and press Open. This adds a fixed delay to each file pick, but it is simpler than waiting on Mono's internal thread.

`Run` should stop blocking forever. If `done` is not set within 60 seconds, it throws a `TimeoutException` saying the screens did not give the test back. A hung dialog then fails a single test instead of freezing the run.

The picture tests should pin this down. Loading a picture through the options dialog and the file dialog should store it, with the right size read back. Rotate, copy and delete should then each give their status code and leave the right stored value. With no picture, each option should report "9", and that includes Load when the file dialog is cancelled. A bed saved after loading a picture should keep it. Paste with an empty clipboard should also report "9", which relies on the options screen checking the image it actually gets from the clipboard.